Several list and search operations give misleading results. The lists' `Load` and `AddFiles` methods return false even when they succeed, so callers cannot tell success from failure. After the local file search (the import window's search) finishes, it keeps saying it is still running, and starting another search afterwards is not reliable. Equal category nodes can also be missed when looked up in a hash set or dictionary. Success should be reported as success, a finished search should stop reporting itself as running and be restartable, and equal nodes should be found in hashed collections.

Right now the list classes each keep a `bool` result that starts at false. It is only ever set in the `catch`, and there it is set to false again. So `Load`, the single-item `AddFiles`, and the `AddFiles` overloads that take a collection or file names all return false whether or not they worked. The fix is to set the result to true once the work in the `try` is done: after `Init()` in each `Load`, and after `AddFile` or the loop in each `AddFiles`. The overload that takes file names calls the single-name overload, which already catches a failed file and skips it. There I start from true and drop to false if any one name fails, so the batch still goes on but reports the failure.

For `Class_LocalSearch`, `FileSearch` never clears `bRunning` when the folder stack empties. `Running` therefore stays true after "搜索完成！" is sent. `StartSearch` also clears `m_FolderCollection` before it stops a thread that may still be using it. And it only stops the old thread when `bRunning` is set. Once I make the flag go false at the end of a search, that check would leave a finished `Thread` in `m_ThdSearchFile`, and a `Thread` cannot be started twice. So `StartSearch` should stop any held thread, running or finished, before it clears the folders. `StopSearch` should `Join` after `Abort`, so the old thread no longer touches the stack or the flag when the new run begins. Calling `Join` on a thread that has already ended returns at once, so the finished case costs nothing.

`Class_Node.GetHashCode` uses `base.GetHashCode()`, which comes from object identity, while `Equals` treats nodes with the same ID and name as equal. That breaks the hashing contract. I hash on `_nodeModel.DDID` alone rather than on ID plus name. Equal nodes share their ID, and the name comparison may ignore case, so hashing the raw name could split equal nodes. Leaving the name out also means a rename does not move a node to another bucket.

The tests need to pin down each of these. `LocalStore.Load()` and `GeneralList.Load()` should return true on saved data. `AddFiles` should return true for a single item, for an `IList`, for a string array whose file type is unknown, and for `LocalStore` with both an item and an enumerable. Adding the unknown file again must still leave it only at the front of the main library, which the existing assertions already check. For the search, I run `StartSearch` for `*.mp4` twice on the same folder. Each time I wait for "搜索完成！", with a timeout so a hang fails instead of blocking. I then check that `Running` is false and that `春天.mp4` was found once per run. Since the test file needs `Class_LocalSearch`, it needs a using for `alriZo.ViewModel.Local.Computer`.

For the node, a `HashSet<Class_Node>` that holds the existing item should contain a fresh `Class_Node` with the same `NodeID` and the name "语言活动". I should still check that `Equals` really does compare ID and name the way the new hash assumes.